When a user partway through entering a new prospect opens the notifications and then comes back, the form has lost everything they typed, or been reloaded from a preloaded prospect. Typed values should still be there on return, so people do not have to re-enter data after a quick look elsewhere.

OnAppearing decides what the page shows every time it appears. It checks the backend type, the "patch_values" and "Edit_RFR" flags and the "Patch_id" preference. A non-empty id whose cached client has external_id "Mc_Prospect" or "CM_Prospect" preloads that prospect, and any other case clears every field. Coming back from the notifications page fires OnAppearing again, so that setup runs again and wipes whatever the user typed. The setup should run only on the first appearance. A private bool field on the page, checked and set after base.OnAppearing(), does that and leaves all the existing branches untouched. Clearing the fields in the constructor instead would mean moving all of that logic, and its async, preference-dependent parts belong where they are. I also update the doc comment.

One edge case needs a look. If the same page instance is ever meant to be reused for a fresh entry, it will now keep stale values. I'll probably need to check that navigation creates a new page for each entry. The test types a first and last name, taps MenuItem1, goes back, and expects entry_last_name to still read "Martinez" before moving on through the address step.